Several drawing routines use local variable names that misdescribe what they hold, which makes them hard to read. In the save-data screen's Draw_SaveData, a local called gCount holds the race level for the current row and indexes every GoRaceF table. Its g prefix suggests a global, and "Count" suggests a tally, so a comment is needed to explain it. Similar problems exist in the message box and race result/card drawing code. Please give these locals names that say what they hold and follow the project's l-prefix convention for locals. Nothing on screen should change.

In Draw_SaveData the method declares int gCount = 0. For each row inside the visible scroll range it sets gCount from RuntimeServices.UnboxInt32(lSaveRecord_gSelectGoLevel[row]). It then uses that value as the level number drawn with DrawGoNumber, and as the index into GoRaceF.gGRA_Desc, gGRA_INT, gGRA_Class and gGRA_Distance. Those lookups pick the scrolling race name, the GI/GII/GIII badge for classes 8, 7 and 6 (in the "_int" set when INT equals 1), and the distance label. So the variable is the race level for one row. It does not count anything.

The problem is naming. The file's own convention uses a g prefix for statics and globals, as with gSaveRecord_WorldRecord and the gGRA_ tables, and an l prefix for locals, as with lSaveDataScrollPos and lMDSaveDataReplay. gCount breaks both parts of that convention. It looks like shared state, and its name points to the wrong meaning. The comment above the assignment has to explain that "gCount is the race level", which is a sign the name is wrong. I'll rename it to lLevel, keep the comment with the new name, and update the declaration and every reference.

I considered dropping the local and unboxing lSaveRecord_gSelectGoLevel[row] at each use. That would repeat the unbox about ten times per row and make the badge conditions harder to read, so a single well-named local is better. A longer name such as lRaceLevel would also work. lLevel matches the "Level" column header drawn above, so it reads naturally next to that header.

The main risk in a rename like this is missing a reference. I need to read through the whole method, including the parts past the badge and distance code, to be sure no gCount is left. If one is left, the build fails, which is the good outcome. The bad outcome is a static or field named gCount somewhere that a leftover reference would quietly bind to. That is worth searching for before and after the edit. The initial value of 0 and the assignment inside the visible-row branch both stay as they are, so rows outside the scroll window behave exactly as before.

The same kind of cleanup belongs in the other drawing code. In MsgBoxF's message rendering, num, num2, str, num3 through num6 and gBKInputTextColor become line, character position, character, left offset, width, advance, top and text colour locals. In GoRaceResultF.Draw_RaceResult, lTop holds a running horizontal position returned by DrawSimpleHeader and DrawSimpleDetail, so it becomes lLeft, and U becomes lPrevHorNo. In GoRaceCardF.Draw_GoRaceCard, y_Temp is the same running x position and also becomes lLeft. The colour local in MsgBoxF carries its value across lines until the next gSep marker. A rename does not change that, but it has to be applied to every assignment and read. I'll grep each file afterwards for the old identifiers.

Nothing here should change behaviour, so the check is that the output stays identical. The save-data list should still show, for each stored level, the same number, race description, badge and distance in metres. Rows should be chosen the same way when scrolled. The result and race-card headers should be laid out at the same x positions. Coloured message-box text should still switch colours at the gSep markers. A clean compile plus a side-by-side comparison of these screens against the current build is the practical test. Any automated check would most usefully target the level-to-table indexing in the save list.